Saving the log and updating the firmware both fail badly when something goes wrong. If writing the log file throws, the file stays open and locked, and some errors are swallowed with no message. Loading a firmware file fails when the file is read-only or open in another program. During programming the window freezes while waiting for the device to enter update mode. Any error leaves the progress dialog on screen with no explanation. Users should see a clear failure message, files should be released, and the window should stay responsive.

The log-saving method opens `f_log` and writes into it inside nested try blocks. When an inner write throws, the catch shows a "fail" message and returns. It never closes `f_log`, so the handle stays open until something else releases it. The user probably can't open, delete or rewrite that log until then. The outer try ends in an empty catch, so any error outside the inner blocks vanishes: no success dialog and no failure dialog. I'll close `f_log` in both inner catches before returning. In the outer catch I'll show the same localized "fail" message with the exception text, using the same non-awaited `ShowMessageAsync` call the method already uses.

Loading the firmware uses `new FileStream(path, FileMode.Open)`. That asks for read-write access and allows others only to read. So a read-only `.ug` file, or one another program holds open for writing, throws instead of loading. We only need to read it, so I'll ask for `FileAccess.Read` and allow `FileShare.ReadWrite`. I'll also wrap the stream in a `using` block so it is disposed even if `Read` throws. The existing `Close` inside it is harmless. The rest of the handler, which reads `FileInfo` and sets `BinFileName` and `Bindatetime`, stays as it is.

The programming handler is `async`, but after `setUpdataMode()` it spins on `while (!(wireDev.Transable == true));`. That pegs a core and blocks the UI thread, so the progress dialog can't repaint and no disconnect notice can appear. If `Transable` is set by anything that marshals back to the dispatcher, it probably can never flip at all. Awaiting `Task.Delay(10)` inside the loop keeps the same wait condition and hands control back to the dispatcher between checks. I'm choosing this over moving the wait to a background thread because the handler already awaits and touches `controller` on the UI thread. A short polling delay is the smallest change that fits that.

The empty catch in that handler is the other half of the problem. If `writeFW` or anything before it throws, the indeterminate, non-cancelable dialog stays up forever and the user gets no hint why. To close the dialog from the catch, I have to declare `controller` before the try, starting as null. `ShowProgressAsync` itself could throw before assigning it, so the catch closes the dialog only when it isn't null. Then it awaits a "fail" message with the exception text. The dialog has to be closed before the message is shown, because MahApps shows one dialog at a time.

Tests should pin down four things. A failed log write must leave the file closed, so it can be reopened or deleted right away, and a failure outside the inner blocks must produce a "fail" message. A read-only firmware file, and one held open elsewhere, must both load into `FW_array`. The UI must stay responsive while waiting for `Transable`. An exception thrown by `writeFW` must close the progress dialog and show the failure text.